The UI test project repeats the same small helpers in several test classes. The graph tests carry their own module for opening the temperature graph, find the spread's inner grid their own way, and format dates to text before inserting diary rows. Other test classes keep their own copies for finding that grid, opening the main window and closing forms. These copies drift apart and make each test longer than it needs to be. I want the graph tests to use the shared test helpers for all of this, with no change in what they check.

Right now GraphTests opens its module with GraphData, which has one function, OpenGraph(mdi, button). It shows the given f_mdi, pumps, clicks the named button on the single wf_top child, pumps again, and returns the single ondoglaph child. Each test creates its own f_mdi, passes it in, and closes it in a Finally block. ChooseField reaches the spread's inner DataGridView with Controls.OfType(Of DataGridView).Single(). Entry turns its date into a "yyyy-MM-dd HH:mm:ss" string before handing it to Sql.

All of this is now duplicated elsewhere. GridTests has its own private Grid, which pumps 100 ms and casts fp.Controls(0). FarmTests has its own Start and a CloseAll that closes every open form. Both are being moved into the Ui module with OpenMdi, TopOf and OpenGraph, and Ui now has one Dir field that Sql and FreshDb share. I want GraphTests to drop GraphData and call the shared pieces. The shared OpenGraph takes only the button name, since OpenMdi makes the window. That means the test no longer holds a reference to f_mdi, so the Finally block has to use CloseAll instead of mdi.Close(). I prefer CloseAll anyway, because it also closes any form a failing test leaves open, not just the main window and its children. A leftover form could affect the next test.

For ChooseField I switch to the shared Grid(g.FpSpread1). It finds the grid a little differently, as the first control and not the single DataGridView, and it pumps 100 ms first. ChooseField already pumps 50 ms afterwards, so the extra wait should only make the click more reliable. I need to check that the inner grid really is Controls(0) on the ondoglaph spread as well, not only on wf_top. If it is not, the cast fails right away, so a wrong guess would show quickly.

For Entry I want to pass the Date itself. Sql's comment says it handles argument values and notes something about how the database keeps them, so it probably already formats Date arguments the way the rows need. I should look at that conversion to be sure it writes the same text, including the time part, that the old string did. Otherwise the month and day filtering in the graph could quietly miss rows at the month boundary, where the test puts entries on the last day of one month and the first of the next.

The tests should still assert the same things: the field names 畑 and 田 in the first spread, the row counts and button colour after choosing a field, and the CSV text and missing upper-case file. If these still pass through the shared helpers, that shows the move kept the behaviour. I also need to make sure no other test file still uses GraphData.OpenGraph with an f_mdi argument.